When a body part image is uploaded, the form's Name value is used as a folder name. If that Name starts with a parent segment such as "../", the image ends up in a folder beside the BodyPart folder instead of inside it. The uploaded file's own name can likewise carry folder parts. Images should always land in the org's BodyPart folder, under a folder named after the body part.

Right now the upload code builds the target directory by appending `httpRequest.Request.Form["Name"].ToString()` to `uploadFiles` as it is sent. It then calls `Directory.CreateDirectory` on the result. A Name of "../Knee" therefore resolves one level up, next to BodyPart. The file name is also taken straight from `files.FileName`. Some clients send that with directory parts, and it goes into `Path.GetExtension` and on toward the write. I plan to wrap both values in `Path.GetFileName`. That keeps only the last segment, so ordinary names like "Knee" behave exactly as before. I prefer that to rejecting the request because existing callers keep working. The same block appears twice in this controller, once near the top and once much further down, and both copies need the fix.

Some edge cases change. A Name ending in a slash reduces to an empty string, so the image would probably go straight into the parent folder. That still needs a look. An empty Name behaves as it did before.

A test should post to /CommonDocumentUpload/UploadDocument with q=13 and a Name of "../" plus a unique folder name. It should assert that the image exists under BodyPart/that name and that no sibling folder was created. The database step afterwards cannot succeed in the test environment, so the test should check only the file on disk, and it should clean up any directories it creates.